The job tests in JobTests carry numbered prefixes, J0_ through J12_, and the class's header comment ties each test to a numbered list in a separate jobs document. Those numbers mean nothing to anyone reading a test report, and they go stale the moment a job is added, dropped or reordered in that list. I want each test named only for the behaviour it checks, and the header comment to stop pointing at the outside document. The point is that test output and the source read on their own and don't depend on keeping two numbering schemes in step.

JobTests holds one fact, or one theory, per job of the site. Each drives the started site through Page.Get, Post and SignIn, then checks the database through Db.Rows or Db.Scalar. The method names already describe the behaviour in words, such as AddGroupStoresItAndClearsTheBoxes and TenderResultsFilterByOverallAndShowABid. The only extra on top of that is a J-number prefix, J0 through J12. The class comment explains the prefixes by saying there is one test per job of shared/jobs.md.

That prefix ties the test names to the order of a list that lives somewhere else. A report then shows names like J7_AddPartiesThenFinish, and the number adds nothing a reader can use without opening that document. Any reorder of the list makes the numbers wrong, or forces a rename of every test after the change. The descriptive part of each name already stands alone, so the prefix is pure coupling.

I could keep the numbers and write a mapping comment, or renumber them to match the list as it stands today. Both choices keep the dependency the task wants gone. Another option is moving the numbering into a trait or display name attribute. That still keeps the numbering alive and adds an attribute to every method. The simplest fix is to drop the prefix and leave the rest of each name as it is. I'll also trim the header comment so it reads "One test a job through the started site, then the error paths the jobs rest on", with no reference to the document. The comment still describes how the class is laid out.

Each rename must leave a unique name within the class. Looking down the list, none of the stripped names collide, because each was distinct apart from the prefix. The theory J12_AdminControlPanelGoesToTheArea keeps its InlineData rows and its string parameters unchanged. Only the identifier changes. The bodies and the helpers stay the same, including AddGroup, AddService, OpenVoteProcess and SignIn, and so does the shared Tag field. The class stays JobTests.

Something outside the file could refer to these names. A CI filter, a run script or a document might select tests by the J-prefix, for example with a filter on J1_. I'll need to search the project for those prefixes. The note in shared/jobs.md that maps jobs to tests probably wants a look too, so it doesn't name methods that no longer exist. No other code file changes, so nothing compiled calls these methods. They are only found by xUnit through reflection.

There is no new behaviour to pin down here. What matters is that the same thirteen test methods still run and still pass, and that the theory still expands to its four cases. A plain test run that reports the same count as before, now under the new names, is enough check.